Adding an extra cost from the ETT punteo screen (PuntearETT) has no automated test. For a client already closed for a month, the screen should add an extra cost line for each worker on a type 75 or 76 contract. It should also mark the client as invoiced for that month. Because nothing checks this, a regression could write wrong movement rows, or skip the invoiced mark, without anyone noticing until billing. I want a test that runs the whole flow from the screen and checks the confirmation and success messages, the movement row, and the invoiced record.

As I understand the screen, PuntearETT is opened from PunteoToolStripMenuItem. The user picks a province, a year and a month, then loads the grid with PictureBox1PETT. They tick clients through the Selff column, type an amount in TextBox1mov and press PictureBox1. For a closed client it should ask for confirmation, naming the client and how many workers are affected. It then writes to movtos in no3001 and records the client in CLIENTESFACTURADOS in PRIVAVIA. I still need to read the handler to confirm the worker count comes from contra rows with cttipcon 75 or 76 and not some other filter.

What is missing is coverage. The other tests in this class drive forms end to end through Abrir, Clic and the Mensajes helper, so I follow that style and do not call the SQL directly. Going through the UI is what catches a broken grid column name, a wrong combo value or a message that changes wording. I use Mensajes with Respuesta set to Yes so the confirmation is answered automatically and both dialog texts are captured in order.

For the fixture I seed a fresh client number, 7102, to avoid colliding with other tests. It needs a clientes row, a cencli subclient, and a RESTAURACION row for 6 May 2030 so the client shows up in the grid. It also needs a CLIENTESCERRADOS row for month '5' of 2030 so it counts as closed, and one contra row with cttipcon 75, CPD7102 and worker '7102'. In VB, New Date(2030, 5, 6) is 6 May, which matches month MAYO. I only seed a type 75 contract. Type 76 takes the same path by the test's name, but covering it would need a second contract, so I leave that for later rather than complicate the count in the message. I select the grid row by IDCLIENTE and do not rely on its position, because other seeded data may appear for Madrid.

The amount is typed as "12,5", which assumes the screen parses with the Spanish decimal comma. For the same reason I format the stored price with 0.## and the date with dd/MM/yyyy, so the assertion does not depend on how the database returns those types. I read Rows(0) from movtos filtered by mvcliente '7102'. That assumes exactly one line is written, which holds for a single worker.

The test should pin down several things. The confirmation text must read "¿Estas seguro de añadir el coste extra del cliente 7102 de 1 trabajadores?", followed by "Añadido con exito". The movement must carry cpd CPD7102, line 1, worker 7102, concept 13, price 12.5 and the contract's start date. There must be exactly one CLIENTESFACTURADOS row for that client, month and year. I need to check that the test environment's schema has every column I insert into, such as CCLNOMBRE and TIPOCONTRATO. If any is missing, the test setup has to change alongside this.